The story dialogue box stops one line too early. Every line in the story dialogue list should be typed out and readable before a click closes the box. Today a click closes it as soon as the second-to-last line has finished, so the final line never appears. The battle choice panel and its buttons are also keyed to that early end, so they come up a line before the conversation actually finishes. Players should see the whole conversation, and the end-of-dialogue panel should appear only after the last line. A click before any line has started typing must not fail.

According to its own comment, showContentIndex holds k + 1 while line k is on screen, so it counts the lines already shown. Click closes the box once content.text has caught up with showContent and showContentIndex is at least storyDialogs.Count - 1. By that counting, the box closes after line Count - 2. With three dialogues it closes when index 1 is displayed, and the last line is never typed. The Update path that reveals the battle buttons uses the same Count - 1 end threshold, and the finish-typing path only offers choice panels from Count - 2 onward. Both are off by one in the same direction.

I am shifting each threshold up by one rather than changing how showContentIndex is advanced. The increment may be relied on elsewhere for picking the next line, and changing it risks skipping or repeating a line. So Click and the Update check both use storyDialogs.Count, meaning the text is complete and every line has been shown. The choice-panel gate becomes Count - 1. The comments need rewriting so the worked examples match: with 3 dialogues the box closes after index 2 is shown, and with 4 dialogues choices start at index 3. I also need to keep Click and Update on the same end condition so the panel and the close stay in step. I'm also initialising showContent to string.Empty. Click reads showContent.Length, and a click before the first line is prepared would probably hit a null otherwise.

Edge cases worth checking: a list with a single dialogue, which should close only after that line; and a click in the middle of typing on the last line, which should not close the box. A test should walk a three-line list and assert that the box stays open until index 2 has fully typed. It should also check that the battle buttons and choices appear only at that point, and that an early click does not throw.